The nested JSON config class inside PJSwitch has a misspelled, lowercase name, "cofigInfo". It is awkward to read, it is easy to mistype, and it breaks C# naming conventions. It should carry a correctly spelled, PascalCase name, and the switch logic should keep working as it does now.

PJSwitch defines a nested class cofigInfo with two int fields, state and comment, and a static CreateFromJSON that wraps JsonUtility.FromJson. Later, when the request succeeds, the response text goes through cofigInfo.CreateFromJSON. switchOpen is set to true only when both state and comment equal 1. The only problem is the name: it is a typo of "config" and starts with a lowercase letter, unlike a normal C# type. I am renaming it to ConfigInfo and updating the generic argument to FromJson and the call site to match.

JsonUtility maps JSON keys by field name, not type name, so the renamed class deserializes exactly as before. I am leaving the fields untouched. The class is public and nested, so other scripts might refer to PJSwitch.cofigInfo, and I still need to search the project for that. A simple check is that a payload with state and comment both 1 still sets switchOpen.